Every place in the client that sends a request to the game server calls SendToGame with a bare number such as 1008, 1046 or 3001. Nobody reading War's idle, move, fight, surrender, round-giveup, round-free or PVE-start senders can tell which message goes out without a separate lookup. A wrong number is easy to type and hard to spot. I want each outgoing call to name the protocol message it sends, using the existing Protocol enumeration, so the code documents itself. The values on the wire must stay exactly the same.

Right now each request method in War resets PackageBody, writes its fields, and calls Kernel<NetworkManager>.Instance().SendToGame with a literal id. The ids are 1008 for idle, 1046 for PVE start, 1009 for move, 1012 for round giveup, 1007 for surrender, 1010 for fight, 1011 for move-and-fight and 1013 for round free. Only the debug log next to each call hints at what the number means, and the PVE-start sender has no descriptive log at all. The same pattern appears across the codebase: Map, WindowMail, Login, WindowWarReady, GateSprite, Task, WarReadyState, WindowTalk, Master and NetworkManager's own campsite senders.

The problem is readability and maintainability, not behaviour. SendToGame takes a ushort. Protocol is probably an enum whose members carry the same numeric values. So the fix is to replace each literal with the matching Protocol member, cast to ushort. The cast is needed because C# will not convert an enum to ushort implicitly. I keep the SendToGame signature as it is instead of adding an overload that takes Protocol. That keeps the change mechanical and leaves every other caller untouched. I also don't bring in a separate static class of constants, because the Protocol enumeration already exists and the receiving side can share it.

The real risk is pairing the wrong enum member with a literal. For War, 1008 becomes NmWarIdleReq, 1046 NmPveStartReq, 1009 NmWarMoveReq, 1012 NmWarRoundGiveupReq, 1007 NmWarSurrenderReq, 1010 NmWarFightReq, 1011 NmWarMoveFightReq and 1013 NmWarRoundFreeReq. I still need to check each member's declared value against the old literal. Any member that relies on implicit enum numbering is easy to misread, so I should confirm the enum assigns explicit values. Otherwise an inserted member could shift everything after it. 1046 appears both in War's PVE start and in Map's guidance start, so both must map to NmPveStartReq. Likewise 1006 in WindowWarReady and twice in WarReadyState must all become NmWarPreparedReq, and 1029 in Task and WindowTalk must become NmMissionSubmitReq. I should also confirm that every value fits in a ushort, which the existing literals do.

Everything around the calls stays the same: the PackageBody writes, the IsReqingGiveupThisRound and IsWaitNextRoundBegin flags, and the log messages. While I'm in the files, I'll search for any remaining SendToGame calls that still take a numeric literal, so the conversion is complete rather than partial.

A test should pin down that each converted sender emits the same message id as before. The simplest form is an assertion that each Protocol member used here equals its old number, for example (ushort)Protocol.NmWarIdleReq == 1008 and (ushort)Protocol.NmGameserverListReq == 3001. Better still would be intercepting SendToGame to check the id that War.SendWarSurrenderReq and similar methods actually pass. That guards against anyone renumbering the enum later.